When posting a general transaction, a detail whose debit side goes to a member and whose credit side goes to a member scheme ("S") posts only the debit entry, so the member's credit never appears. The user who posted the transaction is also never saved, even though the comment says it is. Both sides should post, and the posting user should be saved for auditing.

In the posting loop, the credit-side check `Utils.EqualsIgnoreCase(Detail.CrTransType, "S")` is written as an `else if` after a branch that posts the debit side (the one that passes `Detail.DrLoanSerialNumber`). Debit and credit are separate legs of the same detail, so when the debit branch runs, the credit "S" leg is silently skipped and the books go out of balance for that member. The fix is to make the credit check a separate `if`, so each side is judged on its own type. I also need to look at the other `else` and `else if` branches that follow in the full method. If they depend on the credit check no longer being chained to the debit one, their meaning could shift, and I want debit-only and credit-only details to behave exactly as before.

The "Mark Post Date and Post User" UPDATE sets `Posted` and `PostDate` but never writes `PostUser`, so the column stays NULL. The WHERE clause already checks `PostUser IS NULL` and compares `PostUser` against the approval and appraisal users, so setting `PostUser` in the same statement, escaped with `Utils.ReplaceChars`, fits the existing pattern.

A test should check three things. A detail with a member debit and an "S" credit must produce both member postings. The row must end up with `PostUser` set to the caller. A second post attempt must still raise the LantaBexException about the transaction possibly being already posted.